When a user presses Page Down or Page Up in our scrollable forms, the view jumps back to the left edge if it was scrolled horizontally. Keyboard paging should move only vertically and keep the current horizontal position. The same behaviour shows up in many forms across the modules.

The Page Down and Page Up handler (Keys.Next and Keys.Prior) rebuilds AutoScrollPosition from the current one. It negates Y, because the getter reports negative offsets while the setter takes positive ones, and then adds or subtracts 50. X, however, is passed through as read, which means a negative number. Handing a negative X to the setter does not keep the current horizontal offset. Most likely it clamps to zero, and the view snaps back to the left edge on every vertical page. The fix is to negate X as well, the same way Y is handled. I could instead save HorizontalScroll.Value separately, but that would be out of step with how every other handler already treats Y.

This pattern is copied in many forms across namespaces like TeldaVio, JalriLio, ObviZo, MelmeRo and BRAMENIX. Each copy needs the same edit, and I should search the project for any I have missed. A test should scroll a form right, press Page Down, and check that the horizontal offset is unchanged while Y moves by 50. It should also check the case where X is at 0.